After picking a display logo image, the chosen file stays locked by the application, so it can't be edited, renamed or deleted until much later. The logo should still load as today, but the file should be released as soon as it is read.

Right now the logo handler loads the chosen file with Image.FromFile, casts it to Bitmap, and turns it into bytes for IpressDisplayLogo.DisplayLogoBinary through ImageConverter. The bitmap is never disposed. GDI+ keeps the source file open for the life of an image created by Image.FromFile, so the file stays locked until the garbage collector happens to finalize it. Once ConvertTo has produced the byte array, the bitmap is no longer needed, because the array is its own copy of the data. So I can wrap the bitmap in a using block around the conversion and release the file handle right away.

I could read the file with File.ReadAllBytes and skip the bitmap altogether. That would change behaviour, though: any format that loads as an image is meant to be accepted and re-encoded by ImageConverter. Reading the raw bytes would store them without that re-encoding. So I keep the bitmap and only scope its lifetime.

The logo name still comes from the file name afterwards, and that does not need the image. A test should check that, right after a logo is chosen, the file can be deleted or opened exclusively. It should also check that DisplayLogoBinary is filled in and DisplayLogoName is set to the file name without its extension.